A new player never sees the first-run tutorial. The tutorial scene can't be set up: its event system, camera and tutorial root are never placed, so the nine stages and the login choice can't run. It should be built like the map and menu scenes, so new players get taught before reaching the map and menu.

This file maps scene names to setup methods that place each scene's objects under its root. Today it knows only "MapScene" and "MenuScene". So when "TutorialScene" loads, nothing is placed, and the tutorial's state machine and stages have nowhere to live. The fix is to add a "TutorialScene" entry and a Tutorial method next to Map and Menu. That method places an EventSystem, a Camera named "Main Camera", and a TutorialRootView named "TutorialRoot". The tutorial view model is resolved under that "TutorialRoot" name, and the stage prefabs are expected under _TutorialSceneRoot/TutorialRoot/LevelContainer. That path probably depends on this naming, and on the scene root's name coming from elsewhere. Without an EventSystem, probably no UI input would reach the stages, and the login window's input field needs it too.

Other code has to follow. The scene flow service must unload the tutorial and loading scenes when the tutorial finishes, then open the map and menu. The tutorial service must move past its assets state once the intro finishes. A test should boot a new player and check:
- the scene loads, and each stage's clone sits under that path;
- all nine stages run in the expected order;
- the flow ends at the login choice, with tutorial_passed set to 1.